Several test classes carry their own private copy of the same small helpers. One presses a key for a single frame; the ads tests call theirs Escape, and the menu tests call theirs Key. Another builds a UI button with a label child. The copies can drift apart, and new tests have to write them yet again. The tests should share one definition of each helper so that every test presses keys and builds buttons the same way.

In this file, AdsTests has a private static Escape() that sets KeyCode.Escape down, runs one UnityHost.Frame(), and releases it. MenuTests has a Key(KeyCode) that does the same for any key. RoadTests and MissionTests each keep a Btn helper that adds a Button with a "Text" child. The copies differ only in name and parameters. That is duplication, not a difference in behaviour, so the fix is to move the helpers onto the shared Scene test class. Scene already holds Add, Object and Strings, and every test class already goes through it. I put the key helper there as Scene.Key(KeyCode), taking the key as an argument. A parameterless Escape would not fit the menu tests, which also press UpArrow. Button takes an optional parent, so it serves both RoadTests, which passes the canvas, and MissionTests, which builds root objects.

Here I delete Escape and replace its three calls with Scene.Key(KeyCode.Escape). The press, one frame, release sequence stays the same, so the ads tests should behave exactly as before. The exit panel should still stay hidden until the ad closes after UnityHost.Run(1.1f), and the back-button path should still reach three loads. There is no new behaviour to test. The existing ads, menu, road and mission tests passing unchanged is what confirms the refactor.